The text-style and font-settings members in the generated visualisation code have opaque names: `rg`, `aha`, `ahb`, `ahd`, `agl`. Anyone reading or maintaining the drawing code cannot tell which member is the font, face name, height, colour or style flags. Every place that fills in or reads these values should use descriptive member names instead. This makes the rendering paths readable and lowers the risk of mixing up fields.

In `tym`, the method builds a `TextStyle`, moves a literal face name into `fontInfo.rg.aha`, sets `fontInfo.rg.ahb` to 12, and passes `fontInfo.rg` to `painter.DrawText`. The names say nothing. Going by how callers use them, `rg` is the font settings inside the text style, `aha` is the face name, `ahb` is the height, `ahd` is the colour, and `agl` is the style flags. I am giving those members real names on the types themselves: `Font`, `FaceName`, `Height`, `Color`, `Style`. The alternative would be to add friendly aliases beside the old names. I am not doing that, because two names for the same field would leave the confusion in place.

The rename is mechanical, and behaviour has to stay the same. The same literal, the height of 12, and the same `DrawText` arguments are still used. What matters is that every reader and writer of these members is updated together: the other native-control handlers, the placeholder drawing path, the alarm table's measuring and row-colour logic, and the plot text code. Otherwise the build breaks. Related opaque members, such as the checksum method `cs`, are probably worth renaming in the same sweep. The whole project still needs a search for leftover uses. The build compiling is the main check. Beyond that, a rendering test should confirm that text drawn by these controls keeps the same face, height, colour and style.